The zombie manager compares booleans against a throwaway local set to true, so conditions like the alert flag and the saved-level-key check read awkwardly and look suspicious. These checks should read plainly, and work exactly as now, so the code is easier to follow and maintain.

In PickInactiveZombie and LoadZombieManagerStates, a local isTrue is declared as true only so that a condition can be written as "x == isTrue". One checks zombieAlertThemAll and the other checks PlayerPrefs.HasKey("Level Index"). Comparing a bool to true gives the same result as testing the bool directly, so the local adds nothing. The comment calling it a workaround for a bug does not match anything the comparison actually does. I'll drop both locals and test the values directly. The same kind of cleanup is happening across other scripts, such as bTrue in SmoothFollow, so the style stays consistent.

Behavior must not change. The alert branch still runs only when the flag is set, and the level index is still loaded only when the key exists. Otherwise levelIndex keeps its default, which the comment says is 1. The old "dumb work around" comment on the alert check probably needs a second look, but it can stay for now. There is no new logic to test. A quick check that the alert still fires once and that saved levels still load is enough.